The production order script wrappers (the order equation object and the lot wrapper) each name their lazily created child objects twice: once as the C# property and again as a hand-typed string passed with the cached field. If a property is renamed and the string is not, scripts see a mismatched name. It is also unclear from these call sites how each child wrapper gets built. I want these wrappers to build their children explicitly and take the script property name from the property itself, with the caching behaviour left as it is.

Today every lazy property here, including Parameters, Analysis, LotComposition, AnalysisConstraintsOnProduct and TableParameters, calls LazyGetProperty with a ref to the backing field, a literal name string and the source value. The literal always matches the property name, so nothing is broken yet, but the link is held up by convention alone. How that overload creates the instance is not visible at the call site. It probably relies on a generic constraint or reflection, and I still need to check that. The same pattern sits in the lot wrapper's Analysis and Parameters.

The base class NorrorelScriptObject already has a form for the wrappers compiled with dynamic stubs that gets the name through [CallerMemberName]. I'll add a sibling overload that takes a Func<T> factory, the ref field and the property value, with a [CallerMemberName] name. It builds the instance only when the field is null. It then sets SourceObject, ParentSourceObject (this object's SourceObject) and ScriptPropertyName, and registers the instance through Runtime.AddSubObject. Passing a lambda such as () => new ParameterValues() keeps construction explicit and typed. Named arguments make the call sites readable and keep the compiler from binding to the old string overload by mistake. I considered keeping the literal and only adding the factory, but then the duplicated name would stay.

One detail needs care: TableParameters reuses Source.ParameterValues as its source value. That stays as it is, only now paired with a TableParameters factory and its own cache field. Both wrapper files are switched in the same pass. A test should check three things. Reading a property twice returns the same instance and calls the factory once. ScriptPropertyName equals the property name, for example "AnalysisConstraintsOnProduct". The parent and source objects are set, and the sub-object is registered only once.